The store panel builder replaces the `nonConsumableIAPs` list on the freshly added `IAPManager` and the `storeFronts` list on the `StoreFrontsController` with new empty lists. This duplicates or discards what the components already hold. The builder should keep each component's own lists as they are.

The builder calls `AddComponent<IAPManager>()` on the root. It then immediately sets `iap.nonConsumableIAPs` to a new `List<IAPItem>`. It does the same with `fronts.storeFronts` right after adding the `StoreFrontsController` under the store panel. Those components probably already give these fields a list of their own, either in a field initializer or in their own setup. If so, the builder's assignments are redundant at best. At worst they throw away entries or references the component made when it was added. The simplest fix is to stop reassigning the lists and leave their creation to the components. Initialising them in two places invites the two to drift apart.

The edge case is a component that does not initialise its list. Any later `Add` or iteration over `nonConsumableIAPs` or `storeFronts` would then hit null. Before dropping the assignments I need to check both component classes and every place that fills these lists. A test should build the store panel and assert that both lists are non-null afterwards. It should also check that anything the components put there themselves is still present.